The client-side proxy calls for delete and paged listing misbehave. Delete goes to the API as a POST whose body is the word "DELETE", so the API's Delete action has to accept POST as well as DELETE. Listing filters or sort orders containing characters like "&", "=" or spaces get cut or misread. Deletes should use the real DELETE verb, and any filter or order text should reach the server intact.

In the delete proxy I call webClient.UploadString(uri, "DELETE"). That binds to the overload taking an address and a data string, so "DELETE" is sent as the body of a default POST, not as the HTTP method. That is probably why the Delete action carries [HttpPost] next to [HttpDelete]. I want the three-argument overload with "DELETE" as the method and an empty body, and then I can drop [HttpPost] so the action answers only to DELETE. Any other caller that still POSTs to Delete will then get rejected, so those call sites need a look. In the listing proxy, Where and Order are joined raw into the ListaSelAll query string. An "&" in a filter starts a new parameter, and "#" or "%" corrupt or truncate it.

I'll wrap both in Uri.EscapeDataString rather than HttpUtility.UrlEncode, because it encodes spaces as %20 and needs no extra reference. The empty checks stay as they are, so absent values still add no parameter. Tests should pin down that a Where containing "&" and "=" round-trips unchanged, that the delete proxy sends a DELETE request, and that a POST to Delete is no longer accepted.